The calendar sync code is hard to read and maintain. A public static field called `flag` records whether a sync is the first one, which the timestamp marker "19001201120000" signals, but its name says nothing about that. A local in the all-day merge is also called `flag` and hides it. Other names are misleading too, such as `weekandTime` for a sync timestamp and `docuter` for the merged all-day title. Several methods measure start and end times that nothing ever reads. Please make the intent clear and remove the dead code, with no change to sync behaviour or output.

The config-line parser splits each line on "|". The path comes before the first bar, then a timestamp, then deltime. The timestamp lands in a variable called `weekandTime`, though it holds no weekday, only a fourteen-digit sync time that is later cut into year, month, day, hour, minute and second. When it equals "19001201120000" the code sets the public static `flag` to true, and the comment only says the flag is set for that marker. Nobody reading `flag` elsewhere can tell that it means "this is the first sync". I want that field renamed for its meaning, the timestamp variable and its split array named for what they hold, and the comment saying plainly that the marker stands for a first sync. `p_LastIndexOf` is computed and never used, so it goes.

The second problem is in `Merge`. There a local `Boolean flag` tracks whether the current all-day entry was folded into an existing one. C# allows it, but it hides the static field of the same name, so a reader has to work out which `flag` is meant. Naming the local for what it records, whether the entry was merged, fixes that. Renaming the static field also ends the hiding. The local `docuter` holds the all-day title "全天安排" and compares it against the event title. Only the variable name changes. The string keeps its value, because the comment in `downLoadAllEvents` says `Merge` depends on every merged entry carrying that exact title.

Third, `getAllEvents` and `downLoadAllEvents` are full of `startTime`, `endTime` and `spandTime` assignments left over from timing runs. In `getAllEvents` the span is computed right before `return list` and then dropped. In `downLoadAllEvents` the values are overwritten again and again and never read in what I am touching. I'll confirm nothing later in that method uses them, though the compiler will flag it if anything does. Removing them changes no output. I'm deleting them rather than keeping them behind some diagnostic switch, since nothing reports them anywhere.

`serverTime` copies its argument into `tTemp` and then reads only from the copy. `DateTime` is a value type, so the copy does nothing, and I'll read the fields off `dts` directly. The padding and the format stay the same. Each field is still printed as stored with "Z" appended, so 2 January 2000 09:03:04 must still give "20000102T090304Z".

The main risk is the rename of the static field. Because it is public, code elsewhere in this file or the project may read or set `flag`, and each of those uses has to move to the new name, or the build breaks. I need to search the whole solution for it, including any reset of the flag between syncs. Everything else is local to one method. The parser keeps its behaviour exactly, including indexing the split result at position 1 for deltime.

A test should pin down that behaviour did not change. Parsing a line whose timestamp is "19001201120000" must still set the first-sync field, and an ordinary timestamp must give the same `sysTime` as before. `serverTime` must return "20000102T090304Z" for the sample date. `Merge` should get two all-day entries on one date, checking that they fold into a single entry with the content appended, and a lone entry whose title differs from "全天安排" should get its title prefixed to its content. The VCS file from `downLoadAllEvents` should stay byte-for-byte the same for a fixed set of events.